The optional-value wrappers (VertDistanceFrom1, VertDistanceFrom2, VertOffset, Z) already give back a double. Survey edit screens still cast them to double each time they fill a numeric field. This noise should go from every screen so the fill code is easier to read, while empty values still show a blank field.

When the fieldbook GPS distance-distance form loads a measure, it checks VertDistanceFrom1 and VertDistanceFrom2. If IsValue is set, it writes Value into the DoubleEdit, going through an explicit (double) cast. If not, it clears the TextView to an empty string. The same pattern shows up for VertOffset in the align-offset screen and for the BasePos, PointPos and StationPos Z values in the elevation input. I am dropping the cast and assigning Value directly. This probably relies on Value already being a double, or a type the DoubleEdit setter accepts without a cast. I need to confirm that type before I remove the cast anywhere.

This leaves behavior unchanged. The IsValue branch and the blank-text fallback stay exactly as they are, so a missing vertical distance still clears the field and does not show zero. A test should pin both cases: a present value fills the edit with that number, and an absent one leaves the text empty.